Several local variables in the king unit script have names that do not say what they hold. One is a flipped scale vector called `x`, and another is a truncated `enemyHom`. Rename them so the script reads clearly, with no change in gameplay behaviour. This is part of a wider naming cleanup across the unit scripts.

In the team-2 setup branch, the king copies `transform.localScale` into a local called `x`. It negates that vector's `.x` component to mirror the sprite and writes it back. Reading `x.x *= -1` is confusing because the variable and the component share a name. On death, once `kingHp <= 0`, the script fetches the enemy home's `PlayerSkripts` into `enemyHom` and credits it `costCat / 2`. That name reads like a typo of the `enemyHome` field it comes from. I'll call the scale vector `characterScale` and the component reference `enemyHomeScript`. The new names say what each holds and stay distinct from the `enemyHome` field.

Both are method locals, so nothing outside this file or in the Unity inspector depends on them. No serialized fields change, and prefabs and scenes are unaffected. The same style of cleanup is happening in the other unit scripts, with fixes like `sorce` to `source`, so this fits that pass. There is no logic to test beyond confirming the script compiles. A quick play check should still show the team-2 king mirrored and the enemy receiving half the cat cost when the king dies.